Several game-object collision routines each refer to the "no tile here" tile ID under a different name: cTile.EmptyTileID in one, cTile.NO_TILE in another, cTileMap.NoTileTileID in a third. Alongside that, the nudge applied after resolving a collision and the one-way platform solidity value also go by names that no longer fit the wider code. Objects written against the tile-map code should all use one agreed set of names, so they read alike, compile against the current engine constants, and new objects (such as the rideable bee) can follow the same pattern without guessing.

In this object's tile collision loop, each tile in Core.TilesToCheck is compared against cTile.EmptyTileID and skipped when it matches. For a Solid tile, the loop then looks at the neighbour behind it in the direction of CollisionStepMovement, under the same empty-ID comparison, to decide whether that face may be collided with. The smaller of MoveAmountX and MoveAmountY picks the axis to push out on, and the push carries an extra offset of Core.CollisionOverlapBias with its sign set by the movement direction. Platform tiles, marked eTileSolidity.Platform, only stop the object while it moves downward and only on the bottom row (ty2). They snap Location.Y to the tile top minus CollisionBox.Y2 and minus that same bias.

The trouble is naming, not behaviour. Other objects already compare against cTileMap.BLANK_TILE where they used to use cTile.NO_TILE or cTileMap.NoTileTileID. It makes sense for the blank-tile marker to live on the tile map, because the map holds the IDs. I'm moving this object over as well, so every collision routine tests for "nothing here" the same way. At the same time I'm switching to the current names for the bias and the solidity value: Core.CollisionResponseBias, and eTileSolidity.OneWayTop in place of Platform. OneWayTop says plainly that the tile only blocks from above, which is the only case this branch handles.

I could leave a forwarding alias on cTile so the old names still compile. That would keep two spellings of the same idea alive, and this kind of drift is the reason for the change in the first place. Renaming at every call site is mechanical, and the compiler will flag any place I miss, so I'd rather finish the job. The #region Platform label and the comment about the bottom two pixels can stay, since both still describe what the branch does.

The edge cases are all about keeping the same meaning. I have to confirm that cTileMap.BLANK_TILE holds the same value cTile.EmptyTileID did. If it doesn't, the early continue and the four neighbour checks would start indexing TileSet.TileList with the blank ID, and either go out of range or treat empty cells as real tiles. Likewise, CollisionResponseBias needs the value CollisionOverlapBias had. A different magnitude would change how far objects sit off walls and floors, and on one-way tops that could leave them resting a hair above the surface or sinking into it. The bounds guards (y - 1 >= 0, y + 1 < TileMap.Height, x - 1 >= 0, x + 1 < TileMap.Width) are untouched, and they must keep running before any map lookup.

Outside this file, every other object that still uses the old identifiers needs the same treatment. I can already see several with matching collision loops, and the new bee object should be written against the new names from the start. The old names probably disappear from cTile, Core and eTileSolidity, which would turn any remaining use into a build error. I should also look for level data or editor code that stores solidity by name, since renaming Platform could break it. Storing by the enum's integer value would be unaffected.

To test it, an object falling onto a solid floor, sliding into a wall, and landing on a one-way platform should finish at exactly the same coordinates as before. An object moving upward through a one-way tile, or entering it from the side, should still pass straight through. Blank cells next to solid tiles should still allow collision on the exposed face, and a solid neighbour should still suppress it.